The Gantt base control has drifted from the rest of the codebase. It writes three colours (non-working days, today's column background, today's header) as literal hex strings instead of taking them from the shared palette, so a palette change would not reach the Gantt. The header-drawing loop uses leftover names like d2, u2 and t2 that hide what each value means. The Ctrl+wheel zoom clamp relies on bare numbers rather than the zoom levels themselves. I want this tidied so the code is easier to read and maintain, with no visible change in rendering or zoom behaviour.

Right now GanttBase builds NonTravaille, FondAujourdhui and EnteteAujourdhui with ColorTranslator.FromHtml on fixed strings: "#F1F4F9", "#E3ECF7" and "#336699". The same shades are meant to come from the application's palette, so the values are written twice. If someone retunes the theme, the Gantt keeps the old colours without anyone noticing. I will read them from the matching Look entries (Look.NonTravaille, Look.Aujourdhui, Look.EnteteAujourdhui). The static fields keep their names and types, so every drawing routine that uses them stays as it is. Before I rely on those entries I need to confirm they hold exactly these three values. If they differ even slightly, the Gantt changes colour, and this pass is meant to leave the look unchanged. The other colours (HeuresCreuses, TraitGrille, TraitHeure, TexteJour) use Color.FromArgb, and I leave them alone.

The second point is readability in the header loop that runs for day, week and month zoom. The loop variable is d2, the end of the cell is u2 and the label is t2. The "2" suffix suggests a copy of an earlier block. It tells the reader nothing. I will rename them d, fin and txt and leave the logic untouched. That covers the Monday check in weeks, the first-of-month check in months, the visibility test on b1 and b2 against Largeur, the courant test (auj inside the range from d up to but not including fin), and the fallback to the "S23"-style label when the cell is narrower than 70 pixels.

One edge case needs a check. The else branch sits next to the hours branch, and C# allows the same names in sibling blocks. It does not allow them if d, fin or txt are already declared in the enclosing method scope. I need to look at the rest of that method, or the compiler will tell me. The renames must also reach the split for narrow week cells and the TextRenderer.DrawText call further down, not just the switch.

Third, OnMouseWheel clamps the zoom with Math.Clamp between 0 and 3. Those numbers only make sense if you already know the enum's layout. Using (int)ZoomGantt.Heures and (int)ZoomGantt.Mois as the bounds says what is meant. It also stays correct if a level is added later between them, as long as those two remain the extremes. It behaves the same only if Heures is really 0 and Mois is really 3, which I need to verify in the enum definition. The direction of the wheel is unchanged: a positive delta steps toward Heures, and VueChangee still fires after each change.

I prefer small local changes over a larger refactor, such as moving the header loop into a helper or building the colours in a theme object. The aim is lower upkeep without risking drawing regressions. The surrounding tidy-up elsewhere (named constants instead of 1440, clearer helper names) follows the same idea, and nothing in this file depends on it.

For checks, I would confirm the three static colours equal the old hex values. I would render the headers at Jours, Semaines and Mois zoom over a fixed date range and compare them with the current output, including today's highlighted cell and the short week label in narrow cells. I would also confirm that repeated Ctrl+wheel in each direction stops at Heures and at Mois without going past either.